In the player widget's state setter, the local variable that holds the bits turned on by the current assignment is named `oldStatus`. The name suggests the previous state, which is the opposite of what it holds. Rename it so it says what it contains. Readers of the DEALED/FOLD/CHECKED/LOST branches should not misread them, and behaviour must stay exactly the same.

The setter computes `(~_state) & value` before assigning `_state = value`. That leaves only the bits that are set in the new value and were clear before. The comment above it already says these are the newly turned-on bits. Still, the variable is called `oldStatus`, so each later check, such as `(oldStatus & PState.DEALED) > 0`, reads as if it tests the previous state. Someone maintaining this could easily "fix" it into a real old-state check, or misjudge which transitions fire. I'll rename it to `newBits`, which matches the comment and the expression.

This is a pure rename inside one local scope. The expression, the order of the exclusive if/else-if chain (DEALED, FOLD, CHECKED, LOST) and the IDEL handling all stay as they are, so behaviour can't change. I need to update all four branch conditions so none still refers to the old name, and the compiler will catch any I miss. No new test is needed. If tests exist, they should still show that only newly set bits trigger a reaction, and that DEALED wins when it turns on together with FOLD.